The firmware upload loop that sends the G_pro image to the device is hard to follow. The resource stream, the packet buffer, the running byte count and the per-read length all have terse names like sr, sr_array, p and rl. The stream is also forced to UnmanagedMemoryStream even though only its length and reads are used. I want the loop to read clearly, with comments that match, and no reliance on the concrete stream type. Upload behaviour must stay the same: the same bytes, the same packet sizes and the same progress percentages.

The update routine loads the firmware binary from an application resource and casts the stream to UnmanagedMemoryStream. It takes its Length as the image size, asks the device for a packet size and allocates a buffer of that size. It then loops until the running total reaches the length. Each pass reads up to packetsize bytes, sends exactly the bytes read via SendBinary, adds them to the total and sets StatePercent to 98 times the total divided by length. Nothing in the loop needs anything beyond Stream: only Length, Read and disposal are used. So the cast adds nothing, and it would throw if the resource ever came back as a different stream type. I'll declare it as the plain Stream that GetResourceStream returns.

The rest is naming. I'll call the stream image, the buffer packet, the running count sentLength and the per-read count readLength. These names say what each value means in the protocol, which matters because the comments lean on them. The comment that says only "rl bytes" are sent and the worked percent example that uses "p = 20000" both need the new names. Otherwise they refer to variables that no longer exist. The arithmetic itself stays as it is: 98 * sentLength / length, with the note about int overflow above roughly 21.9 MB still true.

The loop condition, the failure path and the LogState toggling all keep their current form, so behaviour is unchanged. A test, if one can be set up around commProcess, should check three things. The concatenated bytes passed to SendBinary must equal the resource image. A short final read must be sent with its actual length, not the full buffer. The reported percentages must follow the same sequence as before and end below 100 until the application reset succeeds.